When challans are converted to a bill in a hotel sale screen that has only just been opened, the misc charge entry written to the party ledger ("Misc (Sale)") does not get the bill's date. It should carry the invoice date picked on the screen, just as the rest of the bill does. Otherwise the ledger shows the misc amount on the wrong day, or with no usable date, and party statements and date-wise reports disagree with the bill. This must hold even when nothing else was saved in that screen beforehand.

The insert into tPartyLedger for the "Misc (Sale)" entry takes PLTranDate from DateInvoice. I suspect DateInvoice is filled in by some other path, probably an earlier save or load in the same screen, rather than read from the date picker at the moment of this insert. So when a user opens the screen fresh and goes straight to converting challans into a bill, DateInvoice is probably stale or empty, and the misc ledger row gets a wrong date. The existing test hides this: it saves the tea-cup challan and then bills it in the same form instance, so whatever that save leaves in DateInvoice carries over.

The fix I want is to build the date for this insert from dtpInvoiceDate.Value, formatted as yyyy-MM-dd, which is the date the user actually sees on the bill. I could instead try to make sure DateInvoice is set on every path before billing, but that relies on tracking every entry point. Reading the picker right where the SQL is built ties the ledger date to the bill directly. Other inserts in this method that still use DateInvoice probably deserve the same look, but this change only fixes the misc entry.

For the test, I reshape the apostrophe-number billing case so the challan is saved in one freshly opened form and the billing happens in a second, newly opened form. That reproduces the "screen just opened" situation. Then I assert that the tPartyLedger row with PLTranNo D'SOUZA-8 and PLTranType 'Misc (Sale)' has a PLTranDate equal to today, comparing with Date_Format so the time part and locale do not matter. This depends on the picker defaulting to today. The existing assertions stay as they are: the challan points to the new bill, the bill lists HC-8, and the other company's challan of the same number, its product ledger row and the detail count are left alone.